Three Sora behaviours are wrong today. After a missed aerial opener blocks attacking, the Wisdom form's primary still fires orbs and deals damage. A quick-run dash pressed after releasing the stick starts at no speed instead of full speed along the facing. The magic menu throws when the body's master has no player controller. Wanted: the blocked primary deals nothing, the dash always starts at speed, and the menu stays open for such bodies. Each case needs a test.

I am adding three regressions to SoraTests, one per fix. First case: in the Wisdom ground attack, the orb branch checks only fixedAge against duration. It fires even when attacking was blocked on entry, which happens after a missed aerial opener. The sphere slots already skip in that case, so I gate the orb on hasSwung as well. The test does this: return to base, jump, use skill2, then skill1. It switches to Wisdom and records EnemyHealth. It runs skill1 and expects "anim=[]" with health unchanged.

Second case: the dash sets velocity from rollSpeed before rollSpeed has been computed. That value is still zero, so a press with a released stick barely moves. RecalculateRunSpeed has to be called before velocity is assigned. I prefer this over something like a zero-velocity guard because previousPosition then correctly sits one step behind. The test moves forward, then presses skill2 with no move input. It expects Body:QuickRun and a z gain of more than 10 over the 0.4 s.

Third case: the menu reads characterBody.master.playerCharacterMasterController.networkUser without a null check. A master without a player controller therefore throws. I resolve the controller defensively and require authority before I read button 18. The test swaps in a fresh CharacterMaster on a new GameObject, opens the menu with skill3, and sends action:18. It expects Weapon=MagicMenu, because that body has no button to close the menu.

The Quaternion.Euler(forward) to Util.QuaternionSafeLookRotation changes elsewhere are orientation fixes. I am not testing them here.